The image class in namespace CImg carries several misspelled or meaningless names. The luminance histogram field is spelled "histgram", as is the calcHist parameter that shadows it. A region header reads "gettter". The constructor's locals carry a needless numeric suffix (rect1, bitmap1). None of this changes behaviour, but the typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the identifiers and region names in this class spelled correctly and consistently, with no change in what the class does.

Today the class keeps its histogram in a private uint[] field named histgram. It is allocated as 256 bins in CimgInitAndTables, filled by calcHist from yMatrix, set to null in the reset path, and read by the per-luminance accessor and by the loop that finds the largest bin count. calcHist takes a parameter that is also spelled histgram. That parameter shadows the field, and the method clears and fills whatever array it is given. The constructor builds a Rectangle and a 24bpp clone into locals called rect1 and bitmap1 and passes the clone to CimgInitAndTables. The getter region is labelled "gettter".

There is no functional defect here, only naming. I rename the field and the parameter together to histogram, so the shadowing stays exactly as it is now. The call in CimgInitAndTables still passes the field into calcHist. Renaming only the field would make calcHist's body silently refer to the parameter under a different name from the field, which is confusing for no benefit. The alternative of dropping the parameter and having calcHist write to the field directly would be a real structural change, and that is not what I'm after. I also drop the "1" suffix on the constructor locals because there is no second rectangle or bitmap in that scope, and I fix the region label. The Japanese comments already describe the field correctly and stay as they are.

Every reference has to move in one step or the build breaks. That covers the field declaration, the reset to null, the allocation, the calcHist call, the clearing loop and increment, the accessor return, and the two reads in the max-bin loop. The field is private, so nothing outside the class can depend on the name. The same cleanup probably runs through the form code that uses Cimg. Its misspelled handler and method names, and its dropped-files parameter, are renamed consistently there, including the SelectedIndexChanged wiring in the designer section. Those are separate edits, though, and this class does not depend on them. I should still search the project for any leftover "histgram" string, for example in comments.

Edge cases hardly apply. Behaviour stays identical: 256 bins, zeroed then counted per luminance byte. The reset still nulls the histogram, and the minY and maxY tracking is untouched. Nothing about the clone format or the order of table building changes.

Testing is a regression check. I load a small bitmap with known luminance values and confirm that the histogram accessor returns the expected count per bin. I check that the maximum-bin computation returns the largest count, and that the R accessor still returns the source values. If those results match what the current code produces, the rename is confirmed to be purely cosmetic. A clean compile catches any reference I missed.